Several Outlook add-in components import JavaScript modules or create .NET object references and never release them. In MessageProvider, the item-changed handler also starts an async load without awaiting it, so failures vanish silently. Components should release their JS resources when torn down, and message-loading errors should be caught and logged, not lost.

Today MessageProvider implements only IDisposable. Dispose unsubscribes from MailboxItemEvents.ItemChanged and disposes _objRef, but the imported ComponentScripts module reference is left alive. HandleMailboxItemChanged is a plain void method that calls HandleItemChanged without awaiting it, so the returned task is dropped and any exception goes unobserved. An event handler signature has to return void, so I make it async void, await HandleItemChanged inside a try/catch, and log with Logger.LogError. Async void with an escaped exception would be worse than the current dropped task, which is why the catch has to wrap the await.

For the module I add IAsyncDisposable and keep IDisposable. DisposeAsync calls Dispose, then disposes ComponentScripts if it is not null. The null check covers the component being torn down before first render imports the module. The same pattern goes to WelnoNexPicker, ConnectionSummary and RedirectToFolio, and the one-off import in HandleClick gets await using. A test should confirm that disposal unsubscribes the handler and disposes the module, and that a throwing HandleItemChanged gets logged instead of crashing.